Exporting a scene crashes when scene nodes sit directly under the root instance. The root has no element of its own, so those nodes have nothing to attach to. The export should still write them and finish. The nodes are simply left unassigned to any element.

The root export path calls writeInstanceBody with a null element instance, because the root has no element. Inside the loop that writes each node, the code writes the `<n id=... />` tag. It then sets myScene.nodes[nodeIndex].elementId from elementInstance.id and adds nodeIndex to elementInstance.sceneNodes. With a null elementInstance, that dereference throws as soon as any node hangs directly off the root.

The smallest fix is to guard only the bookkeeping. The tag is still written and nodeIndex still advances, so later node ids keep matching their positions. Only the element link is skipped when there is no instance. I prefer this to skipping root-level nodes outright, which would drop them from the output and shift the numbering.

Nodes left unattached keep whatever elementId they already had. Other code that reads elementId probably needs a look to make sure it copes with an unset value. I'll also update the comment at the call site to describe the new behaviour.

A test should export a root that has direct child nodes and check three things: the export does not throw, every node is written with sequential ids, and nested element nodes still get their elementId and sceneNodes entries.